The sales statistics code is hard to follow because its intermediate results carry meaningless numbered names. In the method that builds the statistics list, the two results are `result1` and `result2`. In the detail query code, the DataTables are `dt1`, `dt2`, `dt3`, `dt4`, `dt7` and `dt9`. A reader has to find the SQL above each one to learn what it holds: room persons, current tables, income, order counts, and so on. Please give these locals descriptive names so the code reads on its own. Behaviour, queries and results must stay exactly the same.

Right now the list-building method calls `GetSalesStatisticsDetail` twice, once with "1" and once with "2". The results go into `result1` and `result2`, and each is appended only when it is not null. The inline Chinese comments are the only hint of meaning. The first call is for the calendar day's business data and the second for the business data. Further down, the detail method runs a string of SQL queries through `sqlHelper.ExecuteQueryAsDataTable`. Each DataTable lands in a numbered local, and the code pulls a few columns from row zero into decimal accumulators through `GetValueToCla` and `Convert.ToDecimal`.

The problem is purely readability. The numbers say nothing, and they skip values, going from 4 to 7 to 9. That probably reflects queries that were dropped or that live elsewhere, and it suggests an ordering that means nothing to a reader. Tracing which table feeds `decAllPersons` or `decKZIncomeAmount` means scrolling back to the SQL text each time.

I'll name each variable after what its query returns, taking the cue from the columns read and the accumulators filled. The table giving persons and platforms becomes `dtRoomPersons`. The current-tables count becomes `dtNowPlatform`, to match `decNowPlatform`. The income and cost query becomes `dtIncome`. The order, takeout and dine-in counts become `dtOrderCount`. The 餐易/客至 income becomes `dtKZIncome`, in line with `decKZIncomeAmount`. The real-amount and not-income query becomes `dtTodayAmount`. For the two statistics results, `calendarDayStatistics` and `businessDayStatistics` follow the existing comments, which I'll keep in place.

There are heavier options. I could pull each query into its own helper method, or fold the repeated null-and-row-count check into one accessor. Those would change structure, and they would make it harder to confirm that nothing else moved. A rename-only change can be checked by eye: each query string, each column name and each condition stays identical. The nesting in the `dtRoomPersons` and `dtOrderCount` blocks, with a separate null check wrapping the row-count check, also stays as it is, even though the other blocks use a combined condition. Normalising that is tempting but falls outside this task.

The edge cases are the existing guards, and I must keep them intact: null tables are skipped, empty tables are skipped, and the list can still hold zero, one or two entries, as the comment above it says. I need to rename every use within each block so that no stale reference to an old name is left. Otherwise the build fails, or worse, if an old name were ever reused, the code would read the wrong table. Since these are method locals, nothing outside the method can refer to them. The reused `sql` string variable stays as it is.

Testing this change should show that the output is unchanged. If there is a test around the statistics method, it should pin that the list count depends only on which detail calls return non-null, and that each field is filled from the same columns as before. At a minimum, the project has to compile cleanly, and a run against a known dataset should give identical statistics.